After a rewarded video closes or fails to load or show, the game stays in whatever state it was put into for the ad and never returns to what the player was doing. The game should resume its previous state once the ad ends, by close or by error. Separately, a redundant AdManager that is destroyed at startup should do no further setup.

Before a rewarded video plays, the game state is saved in _preAdState and GameManager is probably switched to an ad state. Neither RewardedVideoAdClosedEvent nor the rewarded-video error handler does anything but log, so nothing restores that state and the game stays stuck. I will set GameManager.Instance.State back to _preAdState in both callbacks. Each is guarded by a GameManager.Instance check, because these SDK callbacks can arrive during a scene change or teardown when no GameManager exists. Restoring in both places, not only on close, matters because a failed load or show never sends a close event.

In the duplicate-instance branch of setup, Destroy(this) only takes effect at the end of the frame, so the rest of setup (starting with _adTimer = AdWaitTime) still runs on the doomed copy. It could also register callbacks that later restore state twice. An early return after the warning prevents that. Tests should check that the state is back to its pre-ad value after a simulated close and after a simulated error, and that a second AdManager does not initialise.